In SystemAnimation, returnAnimation throws an index-out-of-range exception when called with a glIndex of 0 or a negative value, while other out-of-range arguments just return null. It should return null for those inputs as well, so callers get one consistent "no animation" result instead of a crash.

Right now returnAnimation treats its indices as 1-based. The guard checks that locIndex is above 0, that glIndex - 1 is below arrayAnimation.Length, and that locIndex - 1 is below the length of that entry's infoAnim. glIndex is only bounded from above. With glIndex of 0 or less, glIndex - 1 is negative and passes the length check. The third condition then reads arrayAnimation[glIndex - 1] and throws before the method can fall through to return null. The existing comment even says so.

The fix is to add glIndex > 0 before the arrayAnimation access, mirroring the locIndex > 0 check already there. Short-circuit evaluation then stops before any negative index is used. I'd rather keep the existing null return than add an exception or clamp the index, because callers probably already handle null for invalid locIndex values. I'll update the comment too. Tests should check that glIndex 0 or negative returns null without throwing, that valid 1-based pairs still return the right entry, and that upper-bound overruns still return null.